When the level map opens, the quest panel does not show the player's saved quest-coin count, and the chest does not play its idle animation. They only update after some later quest change. The saved amount and the chest state should show correctly as soon as the map loads.

The load coroutine in LevelMapContext runs QuestManager.LoadQuests and then sets IslandMapSubject to QUEST_LOADED, and nothing more on the quest side. The quest panel probably refreshes txtCoinAmount and the sgChest animation only when it sees QUEST_UPDATE. So on a fresh map the panel keeps its default text and chest state until something sends an update. Right after QUEST_LOADED I'll set the subject to QUEST_UPDATE, so the panel shows the stored count straight away. The other way is to make the view also react to QUEST_LOADED. That means changing the view's subscription and could repeat refresh logic, while sending the existing signal reuses the path already in use. I still need to check that other observers of QUEST_UPDATE are fine getting it this early in the load, before the life and island commands run.

The economy test should seed PlayerPrefs "QuestCoinAmount" to 47 before the map builds. It should then assert that txtCoinAmount reads "47" and that the chest's animationName is "Idle Jiggle" from the start. Since the seed is in place, the coin total expected after collecting the quest reward becomes 48 instead of 1.